Error codes in the MCP tool code are written as bare integer literals such as -32602, -32003 and -32000 at every throw of McpException. That makes it hard to see at a glance which category an error belongs to, and easy to mistype or drift when new tools are added. The codes returned to clients must stay exactly as they are, since callers rely on them, but each throw site should make clear whether it means invalid parameters, a state conflict or a general server error. Apply this consistently across all the tools, including the reference-plane drawing code.

Right now each tool builds its errors inline. In the reference-plane file, the planes item builder throws McpException with -32602 when an entry isn't an object, when the caller does not give exactly one of x, y or from/to, and when the two ends coincide. The Is Reference helper throws -32003 when the plane lacks ELEM_REFERENCE_NAME and -32602 when the requested label isn't among the values Revit offers. The same three literals are spread through the other tools: -32602 for bad input, -32003 for document or view state that blocks the action, and -32000 for a wrapped Revit failure. Nothing ties these numbers to their meaning except habit.

I'll give the codes names in one shared place, something like McpErrorCodes with InvalidParams, StateConflict and ServerError, and replace each literal with the matching name. I prefer that to a factory helper per category. A helper would also change how the data object and the optional third argument are passed, and many sites already hand over a JObject carrying a "kind". With plain constants the constructor call, messages and kind payloads stay exactly as they are, so the change is a mechanical swap that is easy to review. The constant values must equal the old literals. Otherwise clients that branch on -32602 versus -32003 would break without any visible sign.

The care is mostly in the mapping. Each literal has to go to the right name, and I should search the project for any leftover negative literals passed to McpException so the rest of the tools get the same treatment. A test should check that the constants keep their numeric values. A representative tool path, such as a plane entry that isn't an object or a plane whose ends coincide, should still produce code -32602 with its original message.